Several parts of the game break or look wrong when run under the host. Finishing a match in the legend division needs an end screen that shows the player's place in the ranking once it has been counted, and the host has none. At the end of a tournament the medal never moves on to the reward view holding the packs, and the collect button reads "continue" instead of "collect". Quick-chat messages, sent or received, stay on screen for good. The menu buttons also need their own images for the legend division. All of these should work as they do in the real game.

The host builds each prefab and scene object that the game code expects, adds only the components that code touches, and registers clip events at fixed times. Today it has a final screen only for the ordinary match. The legend division's end screen is missing, so `GameManager.instance.ShowFinalScreenUI()` has nothing to load when the player is in that division. The server response handler now stores `User.previousLegendRank` and the new `User.legendRank` just before it calls that method. The screen probably counts from the old place to the new one, so it has to exist and start in a state where that count can play.

I will build the legend end screen the way the other final screens are built. `FinalScreenLegend` is created with `Host.Add`. The buttons the host doesn't use, `btn_Compuesto` and `btn_2XCoins`, start inactive, and so do `rankingText` and `newRanking`, because the place should appear only once it is counted. `btn_Continuar` gets a Text with the "bt_continue" key. I keep this to the same lines as the neighbouring screens rather than a special case. That way the screen's own code decides when the ranking shows.

The tournament end overlay is the second gap. `tournament.OFT` starts inactive, and its medal has no animator, so nothing ever calls the scene change. I will give `end.win` an Animator and `MedallaAS`, and register a "CambiarEscena" event on the "MedallaAlfa" clip at 1 second. `numPacks` has to move under `rewardObject` so the packs appear with the reward view and not before it. `rewardObject` starts inactive so the medal is shown first. While I am here, the collect button's key is wrong: it says "bt_continue" but the button collects a reward. It becomes "bt_collect", and that key probably still has to be added to the localisation tables.

Quick chat has the same kind of gap. The host creates the sent and received parents (`SentEmojisParent`, `SentEmojisParentBVB`, `SentText` and the three received ones), but nothing hides them. In the game a clip does that. So each one gets an Animator whose default state is "ChatMessage", and that clip hides its object after 3 seconds. I register this once for the clip instead of adding a timer to each object, which keeps to the host's clip-driven model. A new message while one is still showing should restart the clip. I need to check that the chat code re-enables the object so the default state plays again.

The home screen's legend look swaps the sprites on `btPlay`, `btShop`, `btLineup`, `btCollection` and `btTorneo`, and those buttons have no Image to change. I add an Image to each one. I have to make sure nothing else on those objects already adds an Image, or adding a second one will fail.

Tests should check several things. Finishing a legend match loads the legend end screen with the ranking texts hidden at first, and they show once the count from `previousLegendRank` to `legendRank` is done. The tournament overlay switches from the medal to the reward view one second into "MedallaAlfa", with the packs inside it, and the button reads the collect text. A sent or received chat message is inactive again after its 3-second clip. The five home buttons each carry an Image the legend division can set.